The avatar's lip colour chosen in customisation does not show on the character when it is loaded, while hair, eye and skin colours do. Also, the male "HandInPocket" pose does not blend in smoothly. Both should work so the avatar looks and moves as configured.

When the avatar loads, the setup applies the stored hair, eye and skin colours, clothes and hair accessories from GlobalVariables. The lip colour is never applied, so whatever the player picked is lost on load. I'll add a call to SetLipsColor using GlobalVariables.GetAvatartLipsColor().col, next to the skin colour call and following the same pattern. SetLipsColor and the getter probably need to exist or be finished in the other changed files, and the stored lips colour needs a sensible default for saves made before it existed.

For the male branch, the code sets singleLayer to "HandInPocket" and then stops and starts the coroutine by the string "ChangeSingleWeightSmooth". I plan to split the smoothing into on and off variants, so this branch should call "ChangeSingleWeightSmoothON" for both the stop and the start. Because these are string names, a typo fails silently. A test should check that the loaded lip colour matches the saved one, and that the layer weight rises when isMan is true.